The recode tests for the export page take longer and do more than they should. Checking that cut frames are left out of a recode needs its own project, its own longer source file and a second full encode, although the profile test already encodes a track. The size-estimate test also checks the crop preview, which mixes preview behaviour into a test about data-rate estimates. The recode tests should cover only recoding, meaning the profile and the size estimate, with fewer encodes, while still proving that cut frames are dropped from the output.

Right now `RecodeTests` has a test that first exports without a profile and checks that the video is moved into an mp4 ("ftyp" at offset 4). It then encodes with a small H264 profile and checks one grey raw frame is 32 by 24 bytes. A separate test, `RecodeLeavesTheCutFramesOut`, creates a new project, encodes a 12-second "show.ts" through `TrackEditTests.Encoded`, adds a cut from 96 to 168, recodes with `SettingsManagerRecode.BuiltIn[1]` and expects ffprobe to count 228 frames. `SizeEstimateFollowsTheDataRateAndThePreviewIsCroppedAndScaled` checks the size estimate and then also builds preview frames through `HandbrakeGui.GetPreviewFrames`. It reads their PNG widths through a helper, `PngWidth`, that parses the IHDR bytes by hand.

The cut test repeats almost everything the profile test already does: set up a project, encode a source, recode it. The profile encode is already running, so I can put the cut onto that same export. After the first copy-only export and the `Directory.Delete` of the output folder, I take `ProjectManager.Current.VideoTracks[0]`, add a `CutArea` from 12 to 24 on it using a `VideoFrameIndexer` and `track.StartByte`, and then run the small-profile recode. The first export still runs with no cut, so the copy-into-mp4 check is unchanged. That order matters: if I added the cut before the first export, the copy path would be tested with a cut as well, which is a different thing.

For the count I probe the recoded "show.mp4" that the test already names as `output`. I add `-select_streams v` to the ffprobe call. The fixture track may carry audio, and without the selection ffprobe prints one line per stream, so the trimmed text would no longer be a single number. The expected value becomes 38 for this source and cut. It should be set from what the fixture really produces, not from a guess about frame rates. The frames.txt file goes to `folder.Recordings` like frame.raw, so it does not end up in the output folder. I move the check that the output holds only "show.mp4" to the end, after both probes. That way it still covers the whole export and fails if any probe artifact leaks into the output.

The preview part comes out of the size-estimate test, and the test is renamed to `SizeEstimateFollowsTheDataRate`. Without it, `PngWidth` has no callers in this class and goes too, and the class summary drops "the crop preview". The estimate assertions stay as they are: 230000 to 260000 for the profile, and 0 for a null profile. The profile still sets `CropLeft`/`CropRight` and the resolution, so the estimate is still computed with cropping present. I should check whether the crop-and-scale and `KeepResolution` behaviour of the preview is covered anywhere else. If not, that coverage is lost and should probably get its own test near the preview code.

An edge case is that a cut applied to the only track must still leave a valid encode at 32 by 24. The single-frame raw size check runs on the cut output, so it covers that. The old test also ran against a built-in profile rather than a custom one. After the merge, cut handling is only exercised with the custom H264 profile, and I accept that because the cut logic should not depend on which profile is chosen.

So the merged test pins down four things: the copy export yields an mp4, the recode honours the profile's resolution, the cut frames are really removed (the video stream count is exactly 38), and nothing but "show.mp4" lands in the output folder.